The point error reported by the geocentric seven-parameter fit (the rms output of GeocentricCalc7Para) ignores height. A point that is off only in Z contributes nothing, so the reported accuracy looks better than it is. The error should reflect all three coordinate residuals.

Today the residual loop in the seven-parameter fit computes, for each point, dX and dY between the target coordinates and the Bursa-Wolf transformed ones. It takes sqrt((dX²+dY²)/2) as the per-point error, and the comment says outright that Z is ignored. The rms then sums these per-point values, and the test treats it as an average. For geocentric XYZ coordinates there is no reason to drop Z: it is a full Cartesian component, not a height bolted onto a plane. I'll add dZ and divide by 3 so that the per-point value stays an RMS over the components, and I'll update the comment to match.

The test should perturb only Z at one point, for example target[0].Z by 0.3, and refit. Then it should recompute the expected value independently from the fitted parameters: the mean over points of sqrt((dX²+dY²+dZ²)/3), compared tightly against rms. Under the old formula a Z-only error would largely vanish from the value, so this test pins down the new behaviour.